In the RD300 turntable control, registering observed registers can race with polling or with other registrations. The shared register list is appended to and checked for sequential addresses without any coordination. Concurrent use can corrupt the list or give a wrong sequential-address verdict. Registration should be consistent under concurrency.

Right now the registration path appends registerDescriptors to _observedRegisters. It then checks IsSequential over a projection of RegisterAddress values, and none of this is guarded. The class already has _readWriteSemaphoreSlim, which is probably what the read/write paths use when they touch the register list. If another thread enumerates or modifies _observedRegisters during the AddRange or the Select, the enumeration can throw or see a partial state. The sequential check could also judge a list that another caller is still changing. So I'll take the semaphore around both the append and the check, and keep the result in a local.

Dispose and the ArgumentException must run after the semaphore is released. Dispose probably touches the same semaphore or the listener, so calling it while holding the lock risks deadlock. I'm using a synchronous Wait because this method isn't async. The existing comment about appending before the check still holds. A test should pin down that registering a non-sequential batch still disposes and throws. It should also show that concurrent registration while polling doesn't raise a collection-modified error.